In the tutorial step handlers, the method that runs when the damage button is clicked is called ButtonTrain. That name points at the train button, which this method only sets up as the next step. Readers can't tell which click a handler answers. Handler names should say which button triggers them, the same way the other tutorial steps are named, with no change in behaviour.

The tutorial runs as a chain of steps. Each handler raises the next button's UIPanel depth to 3000 and hooks that button's onClick with EventDelegate.Add. It then removes its own delegate from the button just clicked, so a second click doesn't replay the step. ButtonCharacterRedOnClick hooks a method named ButtonTrain onto buttonDamage. So ButtonTrain really runs on a damage click: it drops buttonDamage's depth to 10, brings up buttonTrain, and hooks DestroyThisGameObject. The name describes the next button, not the one that fires it. The sibling tutorial file has the same mismatch with ButtonAcceptUpgrade, and that gets the same fix.

I'm renaming it to ButtonDamageOnClick to match ButtonCharacterRedOnClick. The rename has to be applied in three places together: the method itself, the EventDelegate.Add that registers it, and the onClick.Remove that unhooks it. If the removal still pointed at the old callback, it would not compile. A test should click through the damage step twice and check that the handler runs only once.